Pasting clipboard text into the LineEqDat2 coefficient grid goes wrong when the rows are separated by bare line feeds. Every row arrives fused into one. A paste should fill one grid row per line whatever the source uses, bare LF or CRLF, so data copied from editors and other apps lands correctly.

Right now the paste handler strips every LF from the clipboard text and splits on CR. That works for CRLF text, since it leaves one CR per row. Bare-LF text, though, ends up with no separators at all, so Records has a single element and everything goes into row one. The fix is to reverse the normalisation: strip CR and split on LF. CRLF and LF input then both give one element per row. Text that ends rows with a bare CR would merge instead, which I accept. OldDiffDat2 and SolvFDat2 have the same handling, so I'm changing them the same way to keep the three forms consistent. I'm also updating the comment next to RowC.

A trailing newline still leaves an empty last element, just as before, so RowBui counts it the same way. I haven't checked how that empty row is handled downstream. The test should put two tab-separated rows joined by vbLf on the clipboard and paste at cell (1,0). It should then assert that Tk(1,1), Tf(1), Tk(2,1) and Tf(2) get the pasted values, that the grid has two rows, and that undo sets them back to zero.